Calling code has to spell out StringUtilities.ForceString(x) every time it wants a null-tolerant string, instead of calling it directly on the object like x.ForceString(). The shared string helpers should be usable as extension methods, so call sites read naturally and app-level wrappers can forward to them.

Today StringUtilities is an ordinary non-static class with static helpers. ForceString(object) falls back to an empty string, and ForceString(object, string) returns oObject.ToString() or the given null value. GetPropertiesAsJson is protected, which only matters if something subclasses the class. To let ForceString act as an extension, the class has to become static, and a static class cannot have protected members. So GetPropertiesAsJson becomes private. Any subclass of StringUtilities would then break, and whatever calls that helper through inheritance still needs a look. I mark only the two ForceString overloads with this. An extension on object shows up on every value and still runs when the receiver is null, and the null branch already covers that case.

Existing static calls like StringUtilities.GetProperties(this) in ApplicationInfo and SystemInfo keep compiling unchanged. The app-side StringUtilities in VALVALIX.MobilePayment forwards each overload explicitly by full name. That means a file that imports both namespaces could see an ambiguous extension call. A test should check that null.ForceString() gives "" and that ForceString(null, "x") gives "x".